In the editor, right-clicking to stand in for a second finger fails. The handler reads the position of a second touch, but no touches exist when using a mouse, so the action never works. Right-click should act at the mouse cursor's position, letting two-finger interactions be tested in the editor.

The block guarded by Input.GetMouseButtonDown(1) and !isLoading passes Input.GetTouch(1).position to Camera.main.ScreenToWorldPoint. With a mouse there is no touch at index 1. Unity probably throws an index error there, so the raycast and the TileScript lookup that follow never run. The comment above the block even notes that it reads touch 1, which looks like the mismatch was known and never resolved. The fix is to take the world point from Input.mousePosition. That is the only screen position that matches a mouse-button check. The rest of the block stays as it is: the Physics2D.Raycast with Vector2.zero, the null-collider check, and the TileScript lookup.

I also want the comment to say that right-click uses the mouse's position. The real touch path above this block doesn't need to change. A manual check in the editor should confirm that right-clicking a tile reaches the same TileScript handling. It should also confirm that right-clicking empty space does nothing and that nothing happens while isLoading is true.